When I open a second or third device in the SNMP diagnostics window, every full-data fetch, graph update and finish notification fires once for each device opened so far. This gives duplicated work and repeated graph painting. Each event should be handled exactly once, however many devices have been viewed.

AssignEvents subscribes this view model to Base.OnGetFullData, Base.OnStartGetFullData and Base.OnGraphData. Those events are static, so the subscriptions outlive any one device. Init runs again for each device, and every run adds another copy of GetFullData, StartGetFullData and PaintGraph to the static invocation lists. OnFinishGetFullData belongs to the view model itself, so re-running Init also stacks FinishGetFullData on it. The conn events are different: conn is a new object each time, so a handler on it from an earlier run stays on the old object and does not fire twice on the new one.

The simplest fix is to unsubscribe each of those handlers right before subscribing it. Removing a delegate that isn't attached does nothing, so the first run still works. I leave conn's subscriptions alone. Whether the old conn still raises events and stays alive through them probably deserves a separate look. A test should run Init twice and check that a raised Base.OnGraphData calls PaintGraph only once.